The dragon soul fetch panel has no test coverage. I want a test showing that picking the first battle's soul sends the gift request for that soul to the server and then closes the panel. Without it, a regression in this flow would go unnoticed.

The test class already covers other dragon screens with a pattern I can reuse. It runs an ItemServer, opens a panel by name, clicks a child, reads the outgoing Message and decodes it with Read<T>. Nothing in it exercises DragonSoulFetchPanel. I'll follow the same shape and skip any new harness. I'll open the panel and check that the icon under DragonSoulTexture_2000 shows sprite DragonSoul_Icon2_1, so I know the entry is populated before I click it. Then I'll click the texture. The message sent should be REQUEST_DRAGON_SOUL_GIFT_CLIENTCMD_C, and its base_id should be 2000.

The close probably isn't immediate, likely because of a tween or delayed hide. So I'll step the player by one second before asserting that DragonSoulFetchPanel.Me.logicVisible is false. No production code changes are needed for this.